The configuration-type identifiers used by the DPOPower measurements no longer line up with the titles the panels show. Names like PhysicalChar1, PhysicalChar2 and a catch-all Options give no hint of which measurement or panel they belong to. Several measurements share the generic Options value, so it cannot tell their option panels apart. The magnetic-property measurement should refer to its physical-characteristics panels and its own options panel by names that match their panel titles and are specific to it. Supported configurations, the option config it builds and its panel lookup should all use those names consistently.

Right now this magnetic-property measurement registers five supported configurations: Source, PhysicalChar1, PhysicalChar2, Options and Global. It builds an OptionConfig tagged with the generic Options type. GetConfigPanel switches on those same values and picks panels by position in MeasConfigurationData: index 1 for the first physical-chars panel, 2 for the second, and 3 for options. Options is also the type the amplitude measurements use, which is why it says nothing about the owner. The title table is being reworked so that each entry is keyed by a type named for its panel or measurement, such as PhysicalChars1 and PhysicalChars2 for "Physical Chars1"/"Physical Chars2", and MagneticPropertyOptions for this measurement's "Options". Code still using the old names will be out of step with that table.

The fix here is a straight rename wherever this class names these types: the supported-configuration list, the OptionConfig constructor argument, and the three case labels in the panel switch. Source and Global already match and keep their names. I'm not adding a mapping layer that translates old names to new ones. The other measurements are moving to specific names too: the amplitude ones to AmplitudeOptions, the inductance one to InductanceOptions, and the HiPowerFinder one to PWMType, OnOffLevel and Edges. Keeping aliases would bring back the same ambiguity.

The order in MeasConfigurationData must not change. Dispose finds the second physical-chars config at index 2, and the panel code reads indices 1, 2 and 3. The rename doesn't touch those adds, so positions stay put. Titles are still shared, since several types map to "Options". That is fine because lookup goes from type to title, never title to type. Any leftover reference to the old enum members elsewhere will show up at compile time. Anything that stores or compares type names as strings, such as saved setups, probably still needs a look.

Tests should pin down a few things. The supported configurations should be, in order, Source, PhysicalChars1, PhysicalChars2, MagneticPropertyOptions and Global. GetConfigPanel should return a panel for each of them. The config at index 3 should carry MagneticPropertyOptions, and its title should resolve to "Options".